The fund drop-down used on order screens cannot yet serve the inter-bank order screens. It only reports the chosen fund. A screen cannot pick a fund by its id, and picking one before the funds are loaded does not carry over. Nothing tells the asset-unit choice that the fund has changed. It cannot join form validation to refuse an empty fund with a proper message. It also lacks the caption width, lock option and fund-right and credit settings those screens set on it. The drop-down should support all of this, so the new inter-bank screens can use it like the other order controls.

Today ComboFund is a plain UserControl holding a label and a drop-down list. It has a LabelText, a CompanyID filter, a MarketLimit string and an ItemIndex that can be set before loading. FundID gives the chosen fund's id, and a read-only Value gives that id as text, or "" for none. RefreshData reloads the cached funds and keeps the chosen one by FundID. If that fund is gone, it falls back to the stored item index. No event leaves the control, and it cannot take part in the HSValidating-style checks that the other order controls use.

The new inter-bank controls need more than that. OComboAsset takes a ComboFund and subscribes to its ValueChanged, using an old/new ComboBoxValueChangedEventArgs, so it can reload the asset units of the chosen fund. The order screens also set a fund from a stored value, mark the fund as required, and line up captions. So I will make ComboFund implement IHSValidatingControl. I will raise ValueChanged from the combo's SelectedIndexChanged and track the last value myself, so the args carry both sides. I will also give the control the same shape of properties OComboAsset has: LabelWidth, AllowEmpty, ErrorMessage, OperateRight, NeedCheckCreditFlag, EnableLockMode and IsLocked with LockedChanged. Keeping the two controls alike means the screens can handle them the same way. OperateRight and NeedCheckCreditFlag are only stored for now; nothing in this control filters or checks by them yet. EnableLockMode is likewise only stored. Keeping a locked choice across a screen reset is the screen's job, and the control just reports when IsLocked really changes.

Setting Value is the delicate part. If the funds are loaded, I find the item whose FundId text matches and select it. If no item matches, I clear the selection. The value may just arrive before RefreshData, so I keep it as pending. RefreshData then prefers the pending value over the current one and matches on the id as text. It drops the pending value only when it finds a match, and otherwise still falls back to ItemIndex. I considered routing this through ItemIndex, but an index is meaningless before the list exists, while the fund id is stable. Setting Value to "" leaves "" pending. That never matches a fund, so the index fallback still applies, which seems right.

Some edge cases need care. Clearing and refilling the items in RefreshData probably fires SelectedIndexChanged along the way. Listeners may then see a passing "" before the final choice, and OComboAsset should tolerate that. Setting Value to an unknown id both nulls SelectedItem and forces the index to -1, so the combo does not keep a stale choice.

Validation works like this: when AllowEmpty is false and FundID is 0, the result is false. The message is ErrorMessage, or the caption followed by 不能为空 when ErrorMessage is empty. The screen's own HSValidating handlers run only if this built-in check passes. That presumably relies on the args starting out as valid, which is worth confirming in HSValidatingEventArgs.

Tests should pin down several things. A Value set before RefreshData should be chosen once the funds load, and ItemIndex should still apply when no match exists. ValueChanged should carry the correct old and new values. RaiseHSValidating should return the caption-based message with AllowEmpty false and no fund, or the custom ErrorMessage when one is set. Setting IsLocked to its current value should not raise LockedChanged. The inter-bank screens and designer files that place ComboFund still need a look to wire these properties.